The RGB agent tests that check an effect is saved and comes back after a restart are unreliable. They start the animated "police" preset, yet assert that every LED holds one fixed colour, 0xff1600. What they actually see then depends on which animation frame is captured. The poll that waits for device updates is also short for a slow machine. The tests should check colour and persistence against a steady, predictable effect and allow a more generous wait, so a failure points to a real bug.

Today EffectIsSavedAndComesBackAfterRestart asks the agent for preset "police" with colours "#000000" and "#ffffff". It waits until every fake device reports an update, then asserts that every colour equals 0xff1600. The colours passed don't match that value, so the test relies on what the police animation happens to output at the moment of the check. That is probably timing-sensitive. The Until helper also gives up after 100 tries of 20 ms, and the test goes on to assert anyway. I'd rather not drop the colour check, because it is what proves the effect reaches the devices. Instead I'll start preset "custom" with both colours set to "#ff1600". Every frame then has exactly the value the assertion expects, whatever moment it samples. The restart half of the test has to follow: the saved-state check must now expect "custom" instead of "police". The other checks stay as they are: running, saved, not stopped, three devices, and stop setting stopped.

I'm also raising Until's limit to 250 iterations of the same 20 ms sleep, so slow runs get a longer window before the asserts. The related RgbTests case starts "police" on a single device with the same 0xff1600 expectation and a 100-iteration loop, so it gets the same treatment: custom with two "#ff1600" colours and 250 iterations. After that, the tests pin down that a solid custom colour reaches every targeted LED in direct mode, is saved, and is restored after a restart.